When a bet record is written again to update it (for example, once its draw is settled), and the record file that already holds it is full, the update goes into the next file instead. The record then appears twice, and the old copy stays unsettled. An update should replace the record in the file that already holds it.

SetIniFileContent100 starts with the base path and keeps moving to the next file in the series (name_1, name_2, …) as long as the current file exists and its record count across all sections is at or above MAX_RECORD_PER_FILE. It never checks whether the key is already in that file. A record that is written and later rewritten under the same key (a simulated or real bet, then its settlement) lands in a later file once the earlier one fills up. Because the viewer shows one page per file, the record appears in two places.

The fix is to stop at a full file that already holds p_stKey. Writing there probably replaces the entry rather than adding one, so the cap still holds, though I need to check the write path. Files fill in order, so the first full file that holds the key is where the record lives. The key check spans every section, not only p_stSection. That seems fine because keys are probably unique across sections, but I should confirm it. The loop reads each full file twice; caching the read would be cleaner. A test should fill a file to the cap, rewrite one of its keys, and assert that the value changes in that file and that no next file is created.